In the multi-site sync, rows just received from the site are meant to be left out of the local rows sent back. They are not, because site ids are compared against local ids. Received rows can therefore be sent straight back to the site, or unrelated local rows can be skipped. Only rows that truly need sending should go out.

The query that picks the local rows to send takes those with `date_update` at or after last_update or with `ws_id` NULL. It then excludes the keys of m1 with "id NOT IN(...)". The keys of m1 are site ids, and locally a site id is held in `ws_id`, not in `id`. So the exclusion compares the wrong column. A just-received row whose local id differs from its site id is not filtered and gets sent back. A local row whose id happens to equal some site id is wrongly held back.

The fix is to compare `ws_id` against m1's keys. In SQL, NULL NOT IN(...) yields NULL, so the never-sent rows (ws_id NULL) would drop out entirely. Wrapping the column in IFNULL(`ws_id`, '') keeps them, assuming no site id is the empty string. A test should import rows, then check that the received rows are excluded and that never-sent local rows are still picked up.